When the Cynap client handles CC replies such as app‑record status or download status, a message that carries no data, like an empty reply or the acknowledgement of a SET, wipes the whole receive buffer. Any message queued behind it is lost, and the loop also keeps consuming whatever is left in the buffer, even when that is not a CC message. Each CC message should be handled on its own. Its data byte should be read only when it has one, and later messages, including CB messages or path replies that arrive meanwhile, should survive so their normal handling still sees them.

The CC handler loops for as long as GSBUFFER has any length. On each pass it takes the offset from byte 3 and branches on it. For the app‑record‑status and download‑status branches, it reads byte 5 as the status when at least five bytes are buffered. Otherwise it calls ClearBuffer on GSBUFFER. The five‑byte check ignores byte 4, the length. So a zero‑length message followed by another message passes the guard, and the next message's first byte is taken as the status. A short buffer throws away everything, including anything that arrived after the partial message.

I'll make two fixes. First, the status is read only when the buffer holds five bytes and byte 4 is non‑zero. Otherwise only the four header bytes are taken off with Remove into GSTEMP instead of clearing the buffer, so a message behind an empty reply or acknowledgement is read next. Second, the while condition checks that the front of GSBUFFER really is a CC message: byte 2 is 204 and byte 1 is one of 8, 9, 12 or 13. The loop then stops on a CB message or a path reply that landed during ProcessLogic and leaves it for PROCESSBUFFER. That matches how PROCESSCBCOMMAND already guards its loop. I'd rather mirror that than invent a separate dispatch here.

The same five‑byte guard and ClearBuffer fallback exist in the CB handler, in the power‑state and window‑free branches among others. They need the same length‑byte check and four‑byte removal, and the comment there describing the old clearing behaviour has to be updated. Other branches of this CC handler that use the same pattern probably need a look too. I also want to check what Byte returns past the end of a short buffer, so the new loop condition ends cleanly when only one or two bytes are left. A message whose byte 4 is non‑zero but whose data byte hasn't arrived yet still falls into the removal branch, and that case deserves a look as well.

Tests should cover a few cases. A zero‑length CC acknowledgement followed by a CC status message with data should set the status from the second message. A CC message followed by a CB message should leave the CB bytes in GSBUFFER after the loop. A buffer that starts with a non‑CC message should not enter the loop at all. GNAPPRECORDSTATUS and GNDOWNLOADSTATUS should only change when byte 4 is non‑zero.